The Direction enum carries about twenty alias names for only a few values: Receive, RECEIVE, In, Transmit, Send, Both, Any, Default and more. Callers spell the same direction in different ways, which makes code hard to read and to search. I want one spelling per direction across the codebase: Rx, Tx, Rx_Tx and Invalid.

Direction in the Bus enums declares Rx, Tx, Rx_Tx and Invalid. It then declares many aliases that map to the same values, such as Receive, Transmit and Both. The aliases compare equal, so behaviour does not depend on which one a caller uses. But the spelling drifts. In this signal file, the Tx check on the parent IMessage tests Transmit or Both, the Tx variable info is built with Direction.Transmit, and the Rx variable info with Direction.Receive. I plan to delete the aliases and keep only the four canonical members. Keeping them with an obsolete marker would work, but it leaves the clutter in place. With the aliases gone, every remaining use fails to compile, and the compiler then lists every call site I still have to fix.

Each replacement keeps the same value. Transmit becomes Tx, Receive becomes Rx, and Both becomes Rx_Tx, so logic stays the same here and in CANMessage, the replay filter and the CAN filter rows. One trap is ToString. The replay filter compares cell text against Direction.Receive.ToString(). Because the alias shared Rx's value, that string probably already resolved to "Rx", but I still need to check it, and any serialized or persisted enum names, in other places. A test should pin down that the text "RX", "RX/TX" and any other value map to Rx, Rx_Tx and Tx.